On the chapter's stage select, the star rewards list that the top-right star button opens (OnStarRewardBtnClicked) is never built. Only the three chests and their pop-up work. The list has no rows, so opening it shows nothing useful, and a claim made from it gets no answer. Players should be able to open the list and see the star count and each reward's threshold and items. Claiming a reward there should grant it and show the rewards in that list, the same way a claim from a chest's pop-up does (issue 21).

Today the level select's prefab part calls HidePanels with an exclusion for "theStarNumRewardPanel", and the panel is also registered through Engine.LeaveEmpty. So the list behind OnStarRewardBtnClicked is left out of the built screen on purpose. The comment gives the reasons: nothing routes a claim's answer to it, and the count its button shows is computed and then dropped. The network handler sends every star-reward answer to theStarRewardPanel, the chest pop-up. Building the list is not enough on its own. The answer also has to find it.

I'll build the list rather than keep skipping it. I drop the exclusion and the LeaveEmpty entry, and register plain HidePanels for LevelSelectPanel, so the list is created and starts hidden like the other panels. The "absent" parameter existed only for this one caller, so I remove it from HidePanels instead of leaving a parameter nobody uses. LevelSelectPanelStarNumRewardPanel then gets its own prefab part. It fills theRewardProps with three LevelSelectPanelStarNumRewardProp rows named "reward" and numbers them 1 to 3 through rewardNo. The rows probably use that number to label themselves and to say which reward a claim is for, so leaving it at zero would break both.

With two panels able to claim, the answer handler needs to pick one. I'll check whether theStarNumRewardPanel is active. If it is, the claim came from the list, so the answer goes there. Otherwise it goes to the chest pop-up as before. This depends on HidePanels hiding the list at start. If it didn't, an unopened list would take the chest's answers. The chest path should behave exactly as it does now.

For tests, I'll pull the "first boss beaten with three stars" setup into a helper, so the chest test and a new list test share it. The list test opens the list and checks the star count ("3/9"), reward1's first item (500) and reward3's threshold (9). It then claims reward1 and checks that the gold lines for 500 and 300 appear, that coins rise by 800, and that no exception is logged. The existing chest test must still pass, which confirms its route is untouched.